The form's logic routine that builds the Persian conversion sentences from textBox1 and textBox3 declares a few result strings that nothing appears to read. They add noise and compiler warnings to an already long list of near-identical declarations, which makes the routine harder to follow and maintain. I want these dead declarations cleaned out so only strings that are actually displayed remain, with no change to what the user sees.

The routine builds dozens of local strings, each a Persian proposition stitched together from textBox1.Text and textBox3.Text with prefixes like «غیر». Among them, MJOZOZf, SJOZROZf and Error1o (which holds the fixed text "ندارد!") look like they are never referenced by the code that assigns results to output controls. They are probably leftovers from earlier iterations of the conversion rules. Since they are locals, deleting them can't affect anything outside this method. Their initializers only concatenate strings and read textbox text, so removing them removes no side effect either.

The alternative would be to wire these strings into some branch, but I have no requirement saying they should appear anywhere, so deleting them is the honest fix. Before I delete them, I still need to search the method for every use of each of the three names to confirm none is read, including any later branch that might show the "ندارد!" message. If one is used, the build will fail and tell me. Nothing else needs to change. A check should confirm the project compiles and that the outputs for a sample pair of terms are identical before and after, especially the sentences from neighbouring declarations such as SJOZOZf and SJOZOZRf.